Paging through the custom query results grid is broken. Going to another page checks and reloads the regular search results, not the custom query results. So the custom query grid never gets the rows for the requested page, and it can show stale or wrong data. Paging in that grid should work against the custom query's own results.

CustomQueryResultGridGoToPageInternal looks like it was copied from the results-list paging action and never adapted. It reads the requested end index from SearchCriteria.EndIdx. It refetches when MatchingResult is null, or when idx exceeds both MatchingResult's ChildNodesCount and the current end. The refetch calls PerformSearch(ModelStorageEnabled), and the action then always calls RefreshMatchingResultsGrid. The comment even says it reads MatchingResult rather than CustomQueryResult. As a result, the custom grid's page decision depends on the wrong result set, and the wrong grid gets refreshed.

I'll keep the same refetch rule and swap in the custom-query counterparts. The null check and ChildNodesCount comparison move to CustomQueryResult. The refetch becomes PerformCustomSearch, and the refresh becomes RefreshCustomSearchGrid, with StartIndex and EndIndex set the same way as now. I'll fix the comment to match. Sharing a helper with the results-list action is possible, but a direct fix is smaller. It's probably worth checking that PerformCustomSearch honors StartIndex and EndIndex.

A test should cover three cases, all tied to CustomQueryResult:
- CustomQueryResult is null, so a fetch happens.
- idx is beyond both the loaded count and end, so a fetch happens.
- idx is within the loaded rows, so there is no fetch, only a refresh.